The loading indicator keeps an optional darkening background behind the "Loading..." mark. Every caller shows the mark on its own and never asks for the darkened screen. That leaves dead setup and per-call toggling that nobody uses. It should be dropped so the loader only shows the mark.

Right now the Instance getter creates a child GameObject named "Background" under the loader and stores it in a field. Show(withBackground) then turns that child on or off on every call before activating the loader. Every call site passes false, so the child is created and switched off and never shown. I'm removing the field, its creation and the toggle. The Show count bookkeeping and the activation stay as they are.

I could also drop the parameter from Show. That would mean touching every caller at the same time, so for now I'm keeping the signature and updating the doc comment to say the flag is always false. Callers that pass true, if any turn up, would now silently get no background. I'll grep to confirm none exist. A test should check that after Show the loader is active and has no "Background" child, and that the counting still behaves.